The game tests repeat the same setup by hand. Each one spells out the full prefab path to check whether a UI form is open, subscribes to the log on its own, and asserts on the result of clicks. This is noisy and easy to get wrong. Tests should share one short, consistent way to do these things, so they stay readable and fail with clear messages.

This test opens GameForm and then waits for it by calling GameEntry.UI.HasUIForm with the literal "Assets/GameMain/UI/UIForms/GameForm.prefab". The same kind of path is hardcoded in the test helper's StartToMenu for MenuForm. LevelTests uses its own Open helper for the same check. If the asset layout changes, every copy has to change with it. The game already resolves form paths through AssetUtility.GetUIFormAsset, so a shared helper on TestGame can go through that and take just the form name. That beats adding yet another local helper that hardcodes the folder.

Because the helper sits on TestGame, this file only needs its one wait rewritten to ask for "GameForm" by name. The one-second limit and the GameLoseForm countdown check stay as they are. Alongside this, Click takes paths relative to "UI/Default/" and asserts the click itself, and log capture moves into a shared recorder, so the callers in the level and launch tests have to change too. The test should still show GameForm opening and the lose countdown reading 3. That confirms the name-based lookup matches the real asset path.